The network tests carry their own copy of the per-test data-folder setup and teardown. The tournament, social and start tests carry the same copy. That copy has already drifted from the shared game-run base, which also resets IAP state. Each test class should get the same fresh-launch setup and cleanup from one place.

Right now NetworkTests implements IDisposable on its own. Its constructor makes a GUID-named temp folder and points GAME_DATA_DIR at it. Dispose disconnects the NetworkManager, resets RoomServer, calls StartTests.Forget, clears the variable and deletes the folder. It also keeps a private Send helper that wraps PlayerLoop.Send and FindActive. GameRun already does the folder work, and its Dispose also clears IWIAPManager.PaidForTests, which these hand-rolled copies skip.

I'll derive NetworkTests from GameRun and drop the constructor and the folder cleanup. NetworkTests still has to disconnect and reset RoomServer, so GameRun.Dispose must become virtual. The override does the network teardown first and then calls base.Dispose, so the game is forgotten only after the connection is closed. I'm dropping the local Send as well, which probably only works if GameRun provides an equivalent helper. That needs a check, or the tests calling Send won't compile. TournamentTests, SocialTests and StartTests move to GameRun the same way. A test should confirm that each run still starts from an empty data folder and that the folder is removed afterwards.